Property setters with dotted paths such as "Upstream.Interval" do not work reliably. Capturing the current state reads the wrong object, and a path with a missing segment is not rejected cleanly. Nested paths should read, set, check and restore the inner property, and unknown paths should fail.

Right now `GetCurrentState(object source)` resolves the path against `source.GetType()` and then passes `source` itself to the inner `GetCurrentState`. For a nested path, the resolved `PropertyInfo` belongs to the inner object's type, so it is applied to the outer instance. I will switch to the resolving overload that also returns the object owning the final property, and pass that object instead. In the segment loop, a lookup that finds nothing currently just skips updating `currentType`, while one that finds a property whose name does not equal the segment still updates it whenever `currentObject` is non-null. The walk then carries on with stale state. I will return null in that case. I will also always advance `currentType` from the resolved property, not only when `currentObject` is non-null, so type-only resolution still walks nested paths.

A test should cover the full cycle on "Upstream.Interval": capture 60, set 30, check, then restore 60. It should confirm that `TryResolvePath("Upstream.Name", typeof(Site))` yields a string property. It should also confirm that "Upstream.Missing" fails to set, fails to check and gives a null state, and that setting through a null `Upstream` returns false. The null-`Upstream` case probably depends on how the object-walking path handles a null intermediate, so I still need to look at that.